In a built test scene, hotspots are placed in one single row in front of the camera, each 1.5 units to the right of the last, starting at x = -3. When a scene has many objects, the row runs past the edge of the view and the later hotspots are out of sight or can't be reached. They should instead be laid out in a compact grid that stays in front of the camera however many there are.

Right now the loop over a scene's directory entries starts a float x at -3 and places each hotspot at (x, 1, 0), adding 1.5 each time. It never wraps, so ten hotspots already reach x = 10.5, and any larger count keeps going further out. The fix is to count hotspots with an integer n and work out a grid cell from it. Columns come from n % 10 and rows from n / 10, spaced 1.3 apart, with x starting at -6 and y at 1. That keeps a line of ten within roughly -6 to 5.7, and extra objects stack upward instead of running off sideways. Z stays at 0, so the camera setup is unaffected.

I'm also making the Scenes class partial so it can be extended in another file. The test harness now switches to the repository root before it starts the game, probably so that relative paths resolve. A test should check that the eleventh hotspot wraps to the start of the second row at (-6, 2.3).